On the property record form (Ficha_Inmueble), the low save button, Button_GuardarInmueble, should show a white caption on a black face. Today its look does not match that style, so it blends in or is hard to read. Users need a clear, readable save control.

The test that opens a Ficha_Inmueble for owner "00000001" checks the provisional reference and fills in the fields. Nothing checks how Button_GuardarInmueble looks. The wanted look is a black face with a white caption. I set it in the form's design: back colour black, fore colour white. The button probably needs a flat style too, because the standard visual style can paint over a custom back colour. Other buttons on the form stay as they are.

To pin this down I add a check right after F.Show(). I render the button with DrawToBitmap and keep only the pixels inside a 3-pixel margin, so the border and the focus rectangle are left out. The test then asserts that some pixel has brightness below 0.2 (the face) and some has brightness above 0.8 (the text). I check brightness instead of exact colours, so anti-aliasing or small shade differences do not break the test.